In ContentTinter.Toggle, the loop variables `item` and `item2` say nothing about what they hold, so the tinting logic is harder to read and review than it should be. Give them names that match their collections, graphicsToTint and overlaysToShow, and keep the behaviour exactly the same.

Toggle runs two loops. The first goes over graphicsToTint with a variable called `item`. It skips null entries. When dontTintColoredGraphics is set, it also skips any graphic whose colour is neither white nor tintColor. For the rest it sets tintColor or white and keeps the existing alpha. The second loop goes over overlaysToShow with a variable called `item2` and sets each non-null entry to overlayColor or Color.clear. The names `item` and `item2` hide which collection each loop belongs to. The suffixed one in particular reads like a leftover, so I want to rename them `graphic` and `overlay`.

This is a pure rename inside the method's own scope. The conditions, the SetAlpha call and the ternaries stay exactly as they are. I need to check that neither new name clashes with a field or local elsewhere in the class. No outside callers depend on these names. Existing tinting behaviour covers this, and no new test is needed beyond confirming the code still compiles and tints the same way.